In the cup data export, the local variable holding a competitor's rank is named `pointScale`, which reads as if it were a points table rather than a placing. Rename it so the export loop reads correctly and later changes to it are less error-prone, without changing the exported output.

Inside the export loop, `pointScale` gets either `compute.JumpingOnlyRank` or `compute.ConditionalRank`, depending on `exportUsingClasses`. That value is a rank. It is passed to `IntermediateCupData.LookupPoints` together with `cupTypeRc`, which turns it into points. It is also passed as the last argument of the `IntermediateCupData` constructor. Calling it `pointScale` suggests it is already a scale of points, and that invites confusing it with the result of `LookupPoints`. I'm renaming it to `rank` and updating both places it is used. This is a pure rename: the same value flows into both calls, and the sorting by `Group` and then descending `Points` is unchanged.

I'm not touching `IntermediateCupData`'s parameter names from this loop. They still need a look to confirm that the last constructor argument is meant to be a rank. No new test is needed beyond an existing export producing identical output, because this is only a rename.